The door code and its tests set and compare the player's state machine with the bare numbers 0 and 11. A reader has to know that these mean the normal and dummy states. The code should name those states directly, so that intent is clear and the values cannot silently drift.

Right now the door entity sets player.StateMachine.State to 11 while the unlock and open animations run, and sets it back to 0 as the close animation starts. An inline comment is the only thing that explains what 11 is for. The PMDoor tests and a small driver script repeat the same magic numbers in assertions and loop conditions. Player already exposes named state constants, StNormal and StDummy. Using them everywhere makes each line self-explanatory, and the comment about "state 11" can be reworded to talk about the dummy state.

This is purely a readability change, so behaviour should stay identical as long as StNormal is 0 and StDummy is 11. That is probably true, but I want to confirm it. The tests keep the same shape. They assert the dummy state right after the transition, run until the state is normal, check that the exit door is on "Close", and finally assert the normal state, now all through the named constants.